The client sync code is cluttered with redundant casts. Every synced-field and sync-callback attribute wraps its numeric ID in an explicit ushort cast, and the empty-barrel spawn casts the Instantiate result to Transform before reading gameObject. This noise makes the sync IDs harder to scan and compare across classes. The casts should go, with no change in behaviour.

Today each SynchFromAttribute (and SynchFrom) usage is written with an explicit ushort cast around its numeric ID. That applies to workplaceFlags, producedCurrency, workingUnits and OnProducedCurrencyChanged here, and to the same pattern in the other client behaviours. The casts are redundant because C# implicitly converts an integer constant to ushort when the value fits the range. The largest ID in these files is 60448, which is below the ushort maximum, so every literal converts cleanly. I am stripping them everywhere in one pass rather than only in this class, so that the sync IDs read the same across classes and matching IDs such as 24073 or 947 are easy to spot. The ID values themselves stay exactly the same, so nothing about which field or callback is bound changes. The one limit is a future ID above the ushort range: it would then fail to compile.

In the barrel respawn path, the result of EvilBehaviour.Instantiate is cast to Transform before reading gameObject. The overload used with a prefab and a parent transform probably already returns a type that exposes gameObject, so the cast adds nothing. I still need to confirm that overload's return type. The check is that the project compiles with the casts gone, the sync IDs bind as before, and the empty barrel still spawns under productionOutputSpawnLocation.